The used-variable analysis of expressions ignores the arguments of drag-style and contains-style function calls. A variable referenced inside such a call is not reported as used, so dependency tracking and updates that rely on this list miss it. Variables in these calls' first and second arguments should be reported like validator arguments are.

Right now, when GetExprUsedVariables meets a function call, it classifies the name against SETTER_FUNCTIONS, GETTER_FUNCTIONS and VALIDATOR_FUNCTIONS. Only validator calls with at least one argument have their first argument walked for variables. The setter and getter cases are handled in later branches of the same chain. A call whose name is in DRAG_FUNCTIONS or CONTAINS_FUNCTIONS matches none of these, so nothing inside its arguments is yielded. That is the gap. Those lists are probably already defined elsewhere in the file, so I only need to look them up the same way with System.Array.IndexOf.

I'll compute isDragFunction and isContainsFunction next to the other flags. I'll widen the existing validator condition so the first argument of these calls is walked by the same recursive GetExprUsedVariables. For the second argument I'll add a branch at the end of the chain, guarded by ArgCount > 1. Because the widened first branch already matches any of these calls with one or more arguments, I need to check whether that later branch can actually be reached. Tests should pin down a variable in the first argument, a variable in the second argument, and one-argument and zero-argument calls that must not fail. They should also confirm that validator, setter and getter results do not change.